The playtest helpers can start a level, go to things, click buttons and read text. They give tests no way to count spawned objects by name, and no way to have the player beat an enemy. Mission tests need both: checking guard, ally and prisoner counts, and killing goblins or the Troll to drive kill counts, rewards and potion drops.

The helper class today offers Find, which uses GameObject.Find, and StartLevel. A count needs every instance, not only the first. Spawned objects share names like "Prisoner(Clone)". So I scan all Transforms with FindObjectsOfType<Transform>() and count exact name matches. Going through Transform, not GameObject, is probably fine here. Note that FindObjectsOfType normally skips inactive objects.

For fighting, I pick a living AiController whose name starts with the given prefix, the one nearest the player. The prefix match lets "Goblin" cover both green and blue goblins. Then I loop Play.Goto, a click on "btnAttack" and Host.Wait(0.5f) until the bot dies. The loop is capped at 15 rounds so a bot that never dies can't hang the test, and the bot is returned so callers can assert on its died flag. If no living bot matches, First() throws, and that seems acceptable for a test. Tests should pin down kill progress such as "1/15", the "+10" reward, and the Troll dying once the door is open.